The SQL CE data-collection service no longer builds against the current shared code. The social-insurance type enumeration it uses when recording a person's insurance rows now has different member names, and the old English-style names no longer exist. Until the service compiles again, it cannot be loaded through the service factory or covered by the new SQL CE tests. The service should build again and keep exactly the same behaviour. For a new person that means the same five M_PSNSSINFO rows with the same type codes and states, and the same type code on the update path.

The update and insert paths in this section write M_PSNSSINFO rows for a person. The update branch sets SSTYPE from `SSTypeEnum.Entrepot` and PSNSSSTATE to "1". The insert branch writes five rows with one reused `MSSInfoInsertCommand`. The first is `Entrepot`, with PSNSSSTATE "1" and an input state. The rest are `OccupationalDamage`, `Old`, `Maternal` and `Medical`. Before the `OccupationalDamage` row, both PSNSSSTATE and INPUTSSSTATE are set to "0". The last three rows change only SSTYPE, so they inherit those "0" states. Each SSTYPE value goes through `EnumHelper.GetEnumValueToString`, so what reaches the database is the enum's string value, not the member name.

The build break comes from `SSTypeEnum` now probably using pinyin member names. `ShiYe` is unemployment, `GongShang` is work injury, `YangLao` is pension, `ShengYu` is maternity and `YiLiao` is medical. The English names here no longer resolve. The mapping I intend is `Entrepot` to `ShiYe`, `OccupationalDamage` to `GongShang`, `Old` to `YangLao`, `Maternal` to `ShengYu` and `Medical` to `YiLiao`. `Entrepot` is the only unclear one, since it is not a natural word for an insurance type. I still need to confirm in the enum definition that `ShiYe` carries the string value `Entrepot` used to carry. If it does not, the row marked "1" silently changes to a different insurance type. The same check applies to the other four, because stored codes must not move.

I considered keeping the old names as aliases on the enum so this file could stay untouched. But that would leave two spellings for each type. The other code in this service is already being moved to the new shared names: `DatabaseType.MsSqlCe` replaces `SQLCE`, and `SysUtil.Util.GetBizYear` replaces the bare `Util`. Renaming the references is the smaller and more consistent fix. The comments next to these calls name the types, so they should use the new names too. That way they keep describing what runs, including the note that a new person ends up with one row at state "1" and four at state "0".

The order of the calls matters here. The state parameters are set once before the `GongShang` row and are then relied on implicitly. So I keep the sequence exactly as it is and only swap the enum members. Moving or merging calls would be easy to get wrong and could change which rows get "0". The update branch has to use the same type as the first insert row, so both get `ShiYe`.

Elsewhere I need to search the rest of this service for any remaining `SSTypeEnum` references with old names. The compiler will flag them, but comments and string literals that mention the old names will not be flagged. Anything else that switches on these members probably needs the same treatment.

A test should go through `ServiceAccess` the way the facades do, against the SQL CE test database. It should add a new person and then assert that exactly five M_PSNSSINFO rows exist for that PSNSN. The unemployment row should have PSNSSSTATE "1", and the other four should have "0". The test should compare SSTYPE codes, not member names, against the codes the enum produces, so that a value shift from the rename is caught. A second check on the update path should confirm that the `ShiYe` row's state becomes "1". The current test table for M_PSNSSINFO has only PSNSN, SSTYPE and PSNSSSTATE. This path also writes INPUTSSSTATE, OPERATOR and OPDATE, so that table probably needs more columns first.